Callers currently have to know which state pesticide system (SIGEN+ in SC, SISDEV in MT, SIDAGO in GO) applies and call that integration directly. We want one public entry point that sends each call to the configured system, picks the correct token per operation, and rejects unsupported operations with a clear business error, while the existing SIGEN+ localities lookup keeps working unchanged.

The facade is a public class called Agrotoxicos, placed in the Jalritor.Integracoes.Agrotoxicos namespace. This breaks name lookup in the nested integration namespaces. Inside Jalritor.Integracoes.Agrotoxicos.SIGEN.Localidades, RetornaLocalidades refers to Agrotoxicos.Entidades.Localidade. C# searches outward through the enclosing namespaces, so it now finds the class Jalritor.Integracoes.Agrotoxicos.Agrotoxicos before the namespace of the same name. That class has no Entidades member, so the reference no longer compiles.

Renaming the class would avoid the clash, but callers will use it by that name. I could add a using alias to every file, or spell out Jalritor.Integracoes.Agrotoxicos.Entidades in full. The lighter fix is to start the path at Integracoes.Agrotoxicos.Entidades, which resolves to the namespace. I should still confirm that no type named Integracoes exists anywhere that would shadow it the same way.

The same fix applies to the return type, the list construction and the object initializer here. It also applies to the SIGEN diagnostics, products and prescriptions classes, the SISDEV products class, and probably the culture and other classes, which I will grep for. The behaviour stays as it is: a zero IBGE code still throws, and Cod and Descricao are still mapped the same way. A test should check that the solution builds, and that the facade, with SIGEN configured, returns the same localities as a direct call.